When a fixed subject's time is changed, the search for a replacement slot in another semester does not work properly. If the first search finds nothing, the second, "bin" search runs, but its result is ignored, so no slot is ever found that way. Both searches also crash when `year_table` has no row for the given `sgno`. They should instead report "not found" so the caller can carry on. A misleading comment about how `sgno` is compared should also be corrected.

In the time-change path, `right_changJ` comes from `search_another_yeartable_time`. If that returns an empty string, `search_another_bin_yeartable_time` is called with the same arguments, but its return value is thrown away. `right_changJ` therefore stays empty and the fallback has no effect. The fix is to assign the fallback's result to `right_changJ`. The existing check that follows, which expects the anow_adate_aday_achasi_aweekt form, then handles whatever comes back.

Both lookup helpers start by reading `ano` from `year_table` where `anow` equals `sgno`. They call `dr2.Read()` without checking the result and then index `dr2[0]`, which throws when no row matches. Throwing, or falling back to some default `ano`, are possible alternatives. But the caller already treats "" as "nothing found", so the cleanest choice is to close the reader and return "" when `Read()` returns false. The reader must be closed before returning so the connection is not left with an open reader. A test should cover an `sgno` with no `year_table` row and expect an empty result rather than an exception. It should also cover a case where only the bin search succeeds and check that its value reaches `right_changJ`.

Separately, the comment above the query in the other-semester cleanup loop claims that `sgno` is compared as text. `sgno` is a number column, so I am rewriting the comment to describe it as a numeric comparison. The query string itself still wraps `thisyear_maxanow` in quotes. Whether the database actually coerces that quoted value to a number still needs a look. I am only correcting the comment here.